When the profile is the first thing a player opens in a session, its achievements data has not been asked for yet. That first request reports "not ready" even when the achievement data has already been parsed by then. The profile and its achievements tab can then come up without their points and rows, and only fill in on a later ask. Opening the profile first should show the player's real state straight away: zero points, the three top-level menus, and the Game rows with their progress. It should not depend on some other screen having touched achievements earlier.

In `AchievementDataCenter.CheckAchievementIsReady`, when `m_isReady` is false the code picks the language text. If no init coroutine is running yet, it starts `InitDic(textData)` through `Ark.ArkUtility.StartAsyncAndReturn`. Then it returns false unconditionally. The comment says callers get false and must ask again later, and that only one coroutine runs at a time.

That unconditional false is the problem. A coroutine started this way runs at once up to its first yield. If `InitDic` gets far enough to set `m_isReady` before yielding, the data is already usable when the starting call returns, yet that call still tells the caller it is not ready. A caller that builds its view from that answer probably shows an empty or partial state on the first open. The existing achievements test hides this because it opens the settings window and triggers rate-our-app before the profile. Some earlier path probably warms the data center that way, so the profile never sees the first-call answer.

The smallest honest fix is to return `m_isReady` after starting the coroutine instead of a hard false. The answer then reflects what the synchronous part of the coroutine has already done. I prefer this to making the parse fully synchronous, because that would change the loading behaviour for every caller. I also prefer it to making each caller retry, which the comment already expects and which still leaves the first frame wrong. If `InitDic` yields before it finishes, `m_isReady` is still false, and callers still get false and ask again as before. The single-coroutine guard on `m_InitCor` does not change, and I will update the comment to describe both outcomes.

Edge cases follow from that. When a coroutine is already in flight, the call does not start another one. It reports whatever `m_isReady` holds, which is the same rule. The branch taken when the text data is missing is separate and I leave it alone. Whether every caller reads the result rather than assuming false on first call probably deserves a quick look, but nothing should rely on a guaranteed false.

The test should open the profile before anything else. It should wait for `m_AchievementPoint` to read "0", switch to the achievements tab, and expect the three menu buttons and summary bars: Summary, General and Game. Clicking Game should give five rows, with "000101" at "0/1" and no collect button active. Only after that does it open settings and trigger rate-our-app, checking that the server has not yet recorded "000701". It then goes back to the already-open achievements window and expects General to show "000701" at "1/1" with the "2,000" reward and its collect button active. The old "10" points check goes away, because the profile is now read before anything is reached.